The message dialog's "no button was pressed" result is called DidNothing, which reads oddly beside the None values used elsewhere for "nothing". It should be called None, with every comparison and comment using that name, and the dialog's closing behaviour unchanged.

Update in the dialog model closes the dialog when the override returns StopDisplaying or when eButtonResult differs from DidNothing. In both cases, if CallbackOnDialogClosed is set, it calls it once with eButtonResult. When the override alone stopped the dialog, that value is DidNothing. The doc comment and the inline comment describe this with the old name, and so does a comment in the ConfirmWithAnyController subclass. I want to rename the enum member itself in PLUI_MessageDialog_View.EButtonPressResult, not add None as an alias. An alias would leave two spellings in use and keep the confusion.

The rename is mechanical. Only the name changes; the condition and the callback call stay as they are. The enum declaration in the view needs the change too, along with any other override or callback handler that compares against the old name. Those still need a search, because a missed use will break the build. A test should confirm three things. No press with KeepDisplaying leaves the dialog open. StopDisplaying with no press fires the callback once with None. A press closes the dialog even when the override says KeepDisplaying, unless the override resets it to None.